The test fixture tidies up the registry key, CancelBid.dat and the saved token files only before each test, and never deletes the temporary directory it creates. A finished run therefore leaves state and temp folders behind on the developer's machine. After each test, nothing should remain.

Today SetUp deletes the Software\Company subtree under HKCU, deletes CancelBid.dat in Bin, and deletes the token files for "taro" and "hanako". Only after that does it create a fresh GUID-named directory under the temp path and copy config.xml into it. TearDown disposes the forms and kills the server if it is still running. It does not touch dir or any of the state a start writes, so whatever the last test produced stays on disk and in the registry.

I'll move the existing wipe into a private static Clean method and call it from SetUp, where it keeps the same order before dir is created. I'll also call it in TearDown, after the forms are disposed and the server is killed, together with Directory.Delete(dir, true). The order matters because files still held open by the server or the forms could block deletion. Putting the cleanup before the rethrow of failure means it also runs when a test fails. One edge case: if SetUp threw before dir was assigned, Directory.Delete would throw, so that path probably needs a check. Clean already tolerates missing items, since DeleteSubKeyTree is called with false and File.Delete ignores absent files.